Three behaviours in MathUtil are wrong. Get1IsSlowHigh returns more than 1 at rate 1 when start_rate is above 0. A single Hermite segment added to a curve does not count its end frame, so sampling or taking the direction partway along it gives wrong results. GetHomingRotation called without an up vector swaps the current up for a sideways axis. The maintainer wants MathUtilTests to pin the corrected behaviour for all three so they do not come back.

Here is what the current code does. Get1IsSlowHigh first remaps rate into the range from start_rate to 1. It then divides rate² − start_rate² by 1 − start_rate, but the divisor should be 1 − start_rate². With start_rate 0.5 and rate 1 it returns 0.75/0.5 = 1.5 where it should return 1. At rate 0 the numerator is already 0, so only the top end is wrong.

AddHermite on the curve classes grows mEndFrame only from key_frame. A lone segment from 0 to 1 therefore leaves the curve's range ending at 0. That is probably why GetDir at 0.5 on a Vector3 path does not report the direction along the segment.

In GetHomingRotation, when the target and up vector are parallel, the code falls back to the rotation's own up. It then checks that fallback against upVector when it should check it against target_dir. When upVector is effectively zero, which is probably the default, that cross product is always tiny. So the code always switches to rotation * Vector3.right, even when the current up is fine.

The fixes go in MathUtil itself. Get1IsSlowHigh gets the squared denominator. AddHermite widens the range with next_key_frame. The homing fallback tests upDir against target_dir. The stale comments that describe the old behaviour also come out.

The tests need to pin several things. Get1IsSlowHigh should return exactly 1 at rate 1 and 0 at rate 0 with start_rate 0.5. A single Hermite segment from zero to Vector3.right that leaves upward with tangent Vector3.up should point mostly along +x at its midpoint, so I check that x is above 0.9. Turning identity toward forward with a full 360° step and no up vector should leave Vector3.up unchanged.